In the time charter rotation, the speed consumption option a user picks in the speed consumption window for a port is not kept. The selected port should remember the chosen speed, or no choice meaning the vessel's default, so the route is sailed at the right speed.

Right now the click handler opens SpeedConsumptionOptionWindow with the port code, a clone of the vessel section, a window position, two text values, and an editable flag (the negation of itemVM.IsReadOnly). On close it calls itemVM.SetSpeedConsumption with dialog.SpeedConsumption. The port type has no field to store a per-port speed choice, so the user's pick has nowhere to go. I want the port to carry a nullable Jaldevo.Types.SpeedType, named Option, where null means the vessel's default. The view model also needs a SetSpeedConsumption that takes that nullable value, finds the port at GetFakeIndex(), and sets Option on it. It should do nothing if no port is found there.

The callback should then pass the dialog's SpeedConsumptionOption, the speed type itself, and not the SpeedConsumption value. That way the stored value matches what the user selected, and null flows through as "use default." I still need to check that the dialog exposes SpeedConsumptionOption as SpeedType? and that it stays null when nothing is picked. The window also seems to no longer need Jaldevo.Service, so that using can go. A test should confirm three things. Choosing a speed sets Option on the selected port. Clearing the choice leaves it null. An out-of-range index does not throw.